When AU3x899007's TestComplete falls back to warning the learner, it returns a ready-state value that does not match what the host expects for "show this dialog and wait". Other units in the plugin already use one agreed value for this. This unit should return that value too, so the warning box is actually handled the same way as everywhere else.

In the fallback branch of TestComplete, AU3x899007 fills oMessageBoxContent with OK buttons and a Warning icon. It traces "ShowDialogAndWaitForManualAction", then returns a ReadyState built from EnuReadyState.WaitingForManualAction. The trace label and the enum member disagree. Sibling units are being brought onto EnuReadyState.ShowDialogAndWaitForManualAction for exactly this case: AU3x899011 moves off ManualActionRequested, and AU3x899016 already uses it. So WaitingForManualAction is probably a stray name that no longer matches how the host recognises the dialog-and-wait state. I'll return the same member as the siblings, which also makes it match the trace.

This is a one-identifier change. The message box content still travels with the state, and the container-close logic after the Try stays as it is. I should search for any remaining uses of WaitingForManualAction elsewhere. A test should force the cleanup failure path and check that the returned ReadyState is ShowDialogAndWaitForManualAction and still carries the message box content.